The match-play tests never exercise how a stadium's layout is applied or how a drawn match is paid out. The test scene uses no layouts and creates its goals only after the manager is set up. Nothing checks that loading a named stadium moves the goals with goal 2 mirrored, applies the surface grip and grass flag, and switches the score text to black. Nothing checks the draw payout either: a level group match with no extra time, plus pickups, golden balls and a decal bonus. Both paths need coverage so regressions in stadium setup or end-of-match rewards get caught.

Today the MatchScene helper builds the manager with an empty matchLayouts array, and it calls Goal("goal1", -20f) and Goal("goal2", 20f) only at the very end, after the manager and spawner are set up. Goal returns nothing, so the manager's Goal1 and Goal2 are probably never assigned in the test scene, and CameraZone and TextMat aren't set either. The setup test calls MatchScene() directly and steps one frame, so no scene name is ever involved. Whatever layout lookup the manager does by level name has nothing to match, so that code path goes untested.

To cover it, I'll make Goal return its transform and assign Goal1 and Goal2 on the manager right when it is created. I'll also give it a CameraZone transform and a TextMat built with a null shader, since only its color matters. I'll add one MatchLayout named "MatchScene_Grass" with GoalPos (24,0,0), GoalScale matching the goal's existing scale, CameraZoneScale of 30, isGrass true, surfaceSideGrip 0.8 and useBlackText true. Moving the goal creation earlier in the helper means dropping the two trailing Goal calls so there aren't duplicate tagged triggers. The position and scale stay the same, so the other tests using this scene should behave as before. I should still check that no test looks the goals up in a way that depends on when they were created.

The layout is chosen by level name, so calling MatchScene() directly won't select it. I could set a current-level name by hand, but going through the engine's loader is closer to real use. So I'll register the builder under Engine.Scenes["MatchScene_Grass"], call Application.LoadLevel, and run two frames so the load completes and the manager's start runs. Then I assert that Goal1's local position is (24,0,0) and Goal2's is mirrored to (-24,0,0). I also assert isGrass, surfaceSideGrip 0.8, and that TextMat.color is black. The existing car-spawn assertions stay after these, so the test still pins down spawning and the GO light too.

For the payout I'll add a second test that builds the scene directly, sets MatchSettings.decalBonus to 0.1 and runs five seconds to get into play. Then it sets noOverTime, a 1–1 score, cashPickupTotal 100 and goldenBallTotal 3, and drops matchTime to 0.01 so the clock runs out within two frames. The expected state is Ended with one draw recorded in StatsTracker and three balls total. Per the test comment, the draw pays 50, each goal 25, and a level game gets no clean sheet. With the 100 pickup cash that makes 175. The decal bonus is 10% of 175, which is 17.5 floored to 17, for a total of 192. The bonus card at index 5 should read 17. I'm inferring which slot is the decal bonus from how the results card is laid out, so I need to check that against MatchMgr's card order before relying on it.

Edge cases to watch: the floor on the decal bonus, which is why I picked numbers that produce a fraction. Also the mirroring of goal 2's x only, where y and z are zero so mirroring just x is the simplest reading. And the draw must not fall into an overtime path, which is what noOverTime controls.

Both tests end by asserting Engine.Errors is empty, so any missing reference on the manager during the layout or results path fails loudly instead of passing silently.